When the app receives a shared item whose intent has no stream URI attached, it crashes. Opening the file descriptor and the input stream both fail on a null URI. A share without an attached stream should not crash the activity. It should leave the data stream unset.

In the send-action branch, dalrodexURI is read from Intent.ExtraStream and then used with no check. OpenFileDescriptor runs whenever the extras report file descriptors, and OpenInputStream always runs. The existing comment already says a null URI throws and nothing catches it. A share that arrives without a stream extra, for example plain text that still carries a MIME type, therefore takes the activity down. I want to guard both calls on the URI being non-null. One option is to wrap the calls in a try/catch, but that would also hide failures on real URIs that cannot be read. The comment deliberately leaves that case uncaught, so I keep it uncaught and only narrow the comment to say so.

With a null URI, dataStream is never assigned, while dataStreamType is still set from mimeType. Whatever code reads dataStream later probably needs a look to confirm it copes with null. A test should send a share with a MIME type and no stream extra and check that there is no exception and that dataStream is null. It should also check that a valid content URI still opens a stream.